When a wizard page moves on by itself, through its own link or a double click, the wizard skips applying that page's settings. A choice made there, such as "Bisherige Zuordnung behalten" on the Modus page, is lost. Moving on this way should take over the page's settings just as the Next button does.

Right now GoNext moves straight to NextPage without involving the active page. The Next button calls m_activePage.Next(), which probably applies the page's settings through OnPageApply(ApplyReasons.Next), and only then calls GoNext. Pages that advance through a link or a double click call GoNext directly, so their settings never get applied. I still need to confirm which pages do this.

I want GoNext to keep skipping the page's checks, because that is what callers expect, while still applying the page's settings. So the page gets an internal ApplyNext that wraps OnPageApply(ApplyReasons.Next). GoNext returns false when NextPage is null or when ApplyNext refuses, which leaves the user on the page. The actual move goes into a private MoveNext. The Next button handler calls MoveNext after Next() so it does not apply twice. A test should open a hierarchy with an internal reference, click "Bisherige Zuordnung behalten" in a shown window, and check that the kept assignment takes effect.